When a base has two fleets at home and the first one is destroyed, the attacker's fleet-to-fleet targeting breaks. It keeps aiming at the destroyed fleet, or it fails to find a slot with ships. The battle then never gets to the end-of-battle panel. The attacker should move on to a defending fleet that still has ships and fight it until every defender is gone. The end panel should then show the correct totals. This matters because any base defended by more than one fleet cannot be fought to a finish.

Today CoordinateGenerator loops over every defender in the dictionary. It adds up occupied slots across all of them and records the first occupied slot index it finds. After that it ignores this and takes defenders.Values.First() as the destination, whether or not that fleet has any ships left. It halves the cross-fleet total to get an index into the destination's own GetSlotShipCounts, then walks down while that slot is empty. That walk has no lower bound. Once the first fleet is wiped out, every slot of the destination is zero, so index goes below 0 and the list access fails. A large total from other fleets can also produce an index past the end of the destination's slot list.

The fix is to pick the destination first: the first defender whose slot counts contain something above zero. If none does, I fall back to the first defender, so there is always a fleet to work with. The occupied-slot count and the first index then come from that one fleet, so the halved index stays inside its own list. I also bound the downward walk at slot 0, so an empty or awkward fleet stops there instead of running off the start. I keep the existing integer-halving and the 75-per-move offset with the 25-unit nudge for slots 1 and 2 unchanged.

There is a second hazard in the recursion. If source and destination are 75 or more apart on either axis, the method calls itself with firstRun true. The doc comment says the first run puts the source on the destination, but the distance check still runs inside that call. If the positions do not actually close up, it can recurse again without end. Guarding the check with !firstRun limits it to one extra run. I will update the doc comment to describe both the "still has ships" choice and the non-recursing first run.

This likely goes together with the grid clearing its state between battles, so the next battle starts clean. The test should set up a defender base with two one-Starter fleets at home and attack it with four Starters. It should then assert that the end-of-battle panel appears with 0 attackers lost of 4 and 2 defenders lost of 2, and that the attacking fleet still shows 4 ships afterwards.